The ImageButtonSimple control in the WebGUI views registers its ImageBrush, ImageSize, Command and CommandParameter dependency properties against the ImageButton type instead of itself. Setting or binding these properties on an ImageButtonSimple (in XAML or in code) should just work and not misbehave. The properties also must not overlap with ImageButton's own registrations. These are the properties that let the simple button show its image and run its command, so the control is unreliable until they do.

Right now ImageButtonSimple declares its static DependencyProperty fields by calling DependencyProperty.Register for "ImageBrush" and "ImageSize" with typeof(ImageButton) as the owner. It also calls ButtonBase.CommandProperty.AddOwner and CommandParameterProperty.AddOwner with typeof(ImageButton). This was probably copied from ImageButton and the owner type was never updated. WPF allows only one registration of a given name per owner type. If ImageButton registers "ImageBrush" too, whichever class loads second probably throws during static initialisation. Even if nothing throws, the metadata belongs to the wrong type, so XAML lookups on ImageButtonSimple and owner-specific behaviour can go wrong. The fix is to pass typeof(ImageButtonSimple) in all four places. The defaults stay as they are: null for the brush and 32.0 for the size.

I am keeping AddOwner for the command properties and not registering new ones. AddOwner reuses ButtonBase's definition, so bindings use the same ICommand type that standard buttons use. ImageButtonEx has a similar slip: its CommandProperty is created from CommandParameterProperty, and I correct that at the same time. The other ImageButton-style controls probably need the same check. A test should load ImageButtonSimple and ImageButton in the same process and confirm both static constructors succeed. It should also check that each property's OwnerType is ImageButtonSimple and that ImageSize defaults to 32.0.